The panel's setup methods (SetItemizer, SetMessenger, SetKeypad) hand the itemizer, messenger and numeric keypad to every field's coordinator by casting each coordinator to a specific interface first. Whether a field's coordinator really supports these members is only checked at runtime, and a wrong coordinator fails with a cast error when the panel is wired up. The doc comment on SetMessenger even warns that the cast throws. I want these calls to be checked by the compiler, so that a field whose coordinator cannot take an itemizer, messenger or keypad is caught at build time.

Right now SetItemizer and SetMessenger cast the Coordinator of textBox_Unit, textBox_Name, comboBox_Mode, comboBox_Range, comboBox_Rule and textBox_Rate to ITextFieldCoordinator before assigning Itemizer or Messenger. SetKeypad casts textBox_Rate's coordinator to IKeypadCoordinator before calling SetKeypad. A related panel does the same for textBoxNumericField_Load with an "as" cast. A hard cast throws an invalid-cast error when the coordinator is the wrong kind. The "as" form is worse: it yields null and fails later with a null dereference. Either way the mistake shows up only when the panel is wired up.

The root issue is that the static type of each control's Coordinator property is probably too general, so callers have to downcast. My plan is to rely on the field controls exposing coordinators typed precisely enough that Itemizer, Messenger and SetKeypad are reachable directly. Then the casts go away, and the misleading part of the SetMessenger comment about the cast throwing goes with them. I could keep the casts and add type checks with clearer errors, but that still defers the failure to runtime and repeats the check at every call site. Putting the type on the property fixes it once and lets the compiler enforce it.

What else has to change: the Coordinator property on the text box and combo box controls probably needs a type that carries Itemizer and Messenger. The numeric field used for textBox_Rate and textBoxNumericField_Load needs a coordinator type that also carries SetKeypad. I still need to check that the combo boxes really expose those members, since they were cast to a text-field coordinator interface. I also need to check any other callers that cast Coordinator, because those casts become redundant and should be cleaned up the same way. If a field type's coordinator truly lacks one of these members, the build will now fail there. That is the intended outcome.

For tests, I would pin down that after SetItemizer and SetMessenger, each of the six fields' coordinators holds exactly the object passed in. I would also check that SetKeypad hands the keypad to textBox_Rate's coordinator, and to textBoxNumericField_Load's in the other panel. The behaviour should match what the casts achieved when they succeeded.